The ComboBoxVM factory's Get method names its local instance "onlinetextbtn". The name suggests an online text button, but the variable holds a combo box view model, which misleads anyone reading or debugging the factory. The TextButtonVM factories have the same problem with "onlinebtn". The local should have a neutral name that says what it is. The behaviour of the factories must not change at all.

ComboBoxVM.Factory.Get creates a ComboBoxVM and assigns ItemGroup and Description. If the group is non-empty and preselect is non-null, it starts from the first item, loops over the whole group without breaking, so the last match on Object equality wins, and then sets SelectedItem, which raises OnSelectionChanged. All of this runs through a local called "onlinetextbtn", a name that has nothing to do with combo boxes and is unclear in origin. It reads like a copy-paste leftover. The TextButtonVM Get overloads use "onlinebtn" in the same way.

I'll rename the local to "inst" in each factory. One generic name works for every factory and says "the instance being built" without naming a control type that could go stale. I'm not restructuring anything, for example into an object initializer, because the notification order around SelectedItem and the existing comments should stay as they are. This is a pure rename, so the fallback, duplicate handling and empty-group cases stay the same. Existing tests of the factory should pass unchanged. Selection with a matching, a missing and a null preselect is worth pinning down.